In the midpoint-insert command of SelectionCommands, the local holding the first of the two selected track points is named `first0`. That reads like a typo next to the integer index `first`. It should carry a clear name so the averaging code reads plainly. Behaviour must not change.

The insert handler reads `open.Track[first]` and `open.Track[first + 1]`. It then calls `_solo.InsertBetween` with the average of their latitudes and the average of their longitudes, passing `askAboutHistory: true`. The problem is the name `first0`. It sits beside the integer `first` and the point `second`, so the reader has to stop and work out whether it means the index or the point. I'm renaming it `firstPoint`. That fits the same clean-up in SoloCommands, where `elevationIn` becomes `elevationCommands`, and in ProfileViewModel, where `d` becomes `distances`.

I considered renaming `second` to `secondPoint` for symmetry. I'm leaving it, because `second` doesn't clash with an index, and keeping the edit small is better. The name is used only within this method, so nothing outside it needs to change. The arithmetic and arguments stay identical. A test that inserts between two points and checks the new point's coordinates are the means would still pass unchanged.